The test comments in this file open with job codes such as "J46:" and "J25:". Those codes point to a numbering that a reader of the tests cannot look up. The comments should just say what behaviour each test pins down, with no unexplained labels. This should match the other test files in the suite.

Two comments above [Fact] tests in this file begin with an opaque job tag. "J46:" introduces the failed business-end retry, which HandleEndBusiness queues and the file checker resends. "J25:" introduces the partner-pharmacy (BravoLor) connection-loss case, in which SpecialBusiEnd tells the window end reason 3. The rest of each sentence already describes the behaviour well. The tag adds nothing a maintainer can act on, and it ties the comment to a list that probably isn't kept with the code. The fix is to drop the prefix and leave the descriptive wording as it stands. I won't rename or re-explain anything.

The same cleanup is happening across the sibling test files. There, J-codes come out of comments and class summaries, and prefixes such as J27_ come off test method names. Here only the comments carry codes, so no test is renamed and test discovery doesn't change. No test behaviour changes, so there is nothing new to pin down. Both affected tests should still build and pass as they did before.